In the map editor code, several locals have meaningless names such as node2, node3, sz, kvec and redPen, which make the XML load/save and drawing code hard to follow. Rename them after what they hold, leaving behaviour and file formats unchanged, so the code is easier to read and maintain.

In this file's map Load, the first child of the map element holds the width, height and tileSize attributes, and it is read into a local called node2. Nothing about that name says it is the dimensions element, and the comment above it has to explain the child order instead. Renaming it to dimNode lets the name state the role the code relies on. I keep the positional ChildNodes[0] access rather than switching to a lookup by element name, because this is a readability pass and lookup by name would change how malformed or reordered files load.

The same cleanup runs through the other files. In the shape Load and Save, node2 and node3 become shapeNode and directionNode. In label drawing, sz becomes fontSize. In the oriented-rectangle test, kvec becomes axisVec. The pen that draws the direction line, redPen, is not always red, so it becomes shapePen. In the nav graph editor, m_iMode becomes m_Mode, since it holds an enum and not an int. The nav graph stream read also reuses nodeCount for the edge count, so I give the edges their own counter and drop the stray assignment in the writer. Existing map files should still load to the same values.